The timing report no longer finds durations for health-record generation and upload. The log messages now carry extra text: a prefix like "自动", a trailing folder name, or a trailing space. So HelperLog.GetDiffTime can no longer pair start and end rows. Durations should still be found when the messages are decorated this way, and the test should use realistic message text.

GetDiffTime finds start and end rows with LIKE patterns. For creation it matches etitle against '生成%开始' and '生成%结束'. For upload it matches econtent against '上传%开始' and '上传%结束'. Those patterns are anchored at both ends. A title such as "自动生成健康档案开始 文件夹:Debug" has text before 生成 and after 开始. An upload content such as "上传健康档案开始 " has a trailing space. Neither matches, so no duration comes back. A nearby comment already warns that changing these messages breaks the lookup.

I'll add wildcards only where the real messages vary. For creation that means before 生成 and after 开始/结束. For upload it means after 开始/结束 only, because the content still begins with 上传. Adding wildcards keeps the old messages matching too.

The test should insert the realistic forms: the prefixed title with a folder suffix, and the folder text in etitle with a trailing-space econtent. It should still expect 90 seconds for Create and check the upload span and org. The looser patterns could match some other row that contains 生成…开始, so that is worth a look.